The Spirocom tab's leader group and volume control boxes take their binding property names from SpiroUnit rather than from the Spirocom device they actually bind to. The compiler should check those names against Spirocom, so that renaming or moving a setting breaks the build instead of silently breaking the binding.

BindSpirocomData first calls BindInComData. It then binds grpLeaderGroup and grpVolumeControl to SelectedSpiroDevice with DataSourceUpdateMode.OnPropertyChanged, taking the member names from nameof(SpiroUnit.LeaderGroupSetting) and nameof(SpiroUnit.VolumeControlSetting). Because nameof yields only the bare member name, the binding strings are "LeaderGroupSetting" and "VolumeControlSetting" whichever type is named. Runtime behaviour does not change. What changes is which class the compiler checks the names against, and that check should follow the bound object, which is the Spirocom device. I keep nameof rather than falling back to string literals, so the compile-time check stays in place.

Spirocom still needs a look to confirm it exposes both properties under exactly those names with change notification. If it does not, the binding silently fails to update. I should also check how SelectedSpiroDevice is typed, and whether other nameof uses in this form, including those in BindInComData, still point at SpiroUnit when they bind a Spirocom. A test should confirm that changing either group's value updates the matching property on the Spirocom, and that a change on the device updates the control.